The dashboard welcome screen shows a paragraph with a guide link in the middle. Nothing checks that its text splits cleanly into the part before the link, the link text and the part after. I want a test so that an empty part or leftover bracket markup is caught before it reaches users.

DashboardWelcomeScreenVM already exposes the welcome paragraph as three strings: LinkParagraphTextPrefix, LinkParagraphTextLinkText and LinkParagraphTextSuffix. The view probably joins them around a hyperlink. The source text probably marks the link with square brackets that get split out, though how that happens still needs a look. If the markup changes or a translation drops the brackets, one part can come back empty or keep a stray "[". That would show a broken sentence or a missing link, and the existing tests would not notice.

I am not changing the view model, only adding a fact next to the other workspace tests. It builds the welcome VM with its default constructor and checks two things. First, none of the three parts is null, empty or whitespace. Second, none of them contains a "[" once they are joined. I check for that one character, not an exact sentence, so normal wording edits do not break the test while leaked bracket markup still does. This test does not check for a closing "]".